The shop test for the diamond bonus pack only buys the pack once, starting from 100 diamonds. That misses a whole class of bugs: rewards that fail to add up across purchases, such as a profit boost being overwritten instead of added to. It also depends on a single roll happening to cover every kind of reward. The test should buy the pack twice. Each purchase must charge its price, and the rewards must stack correctly on top of whatever the player already has.

Right now the test opens the shop with 100 diamonds and clicks the third bonus item once. It then checks that 20 diamonds remain, so the pack costs 80. It also checks that pests, days of offline gold and 0.05 profit boosts add up to three rewards, that fragments grew by the rolled pest counts, that gold grew by a day's earnings per rolled day, and that Config.CurrentProfit equals the rolled awardProfitCount. That last check is only correct from a zero starting profit. A second purchase would expose whether profit accumulates or is replaced, and the current assertion can't see that.

I'll open with 160 diamonds and loop over two purchases. Each pass captures gold, the offline day value from getOffLineGold(86400), fragments and current profit before clicking. The diamond check becomes 160 minus 80 times the purchase index. The profit check becomes the previous profit plus that roll's awardProfitCount, so a second roll proves the boost is added. Recomputing the day value on every pass matters, because offline gold may depend on state the first pack changed, such as profit.

The rolls come from the test seed, so I'll note in a comment that two packs together cover pests, a day of earnings and profit. That keeps a future reader from shrinking the loop. I'm assuming awardTimes and the award list reflect only the latest purchase; that needs a look, since if awardTimes is cumulative the count of three would break on the second pass. The panel position and error-count checks stay after the loop.